This part of the Intialise class no longer compiles. Several closures for the delayed advertising start (ReturnUnitAsync, ContinueWithUnit, AdvertisingBind, InitialiseAdvertisingStep, DelayBind, DelayedAdvertisingStart and cl) are also defined in Intialise.13.cs, so the class ends up with two classes of the same name. The closures that copy saved defaults into the settings and toolbar view models still read the parameter record through short, unclear field names, but that record now uses descriptive ones. The file should build again, and every setting, hotkey and palette colour should still reach the same view-model subject as before.

Right now this file declares a set of nested closures that build the delayed advertising start. There are two binds, a unit continuation, a step that calls initialiseAdvertising after the delay, and cl, which is an FSharpFunc<bool, Unit>. Intialise.13.cs holds the advertising start closures under the same names. Intialise is one partial class spread over both files, so each name is declared twice and the build fails. Alongside those, the closure that applies the saved general settings and the one that applies the hotkeys read everything from pars.wi, using field names like amp, amq, ane and aot. The advertising step reads pars.vz, pars.wc and pars.wh. The parameter record now exposes a defaultSettings member with readable field names, plus appVersion, testMode and fileSystem, so none of the old accesses resolve.

For the duplicate closures, I plan to wrap each block in #if OTHER_COPY and leave a comment that points at Intialise.13.cs. I am not deleting them. Intialise.13.cs stays the one place where the advertising start is defined, and the block here stays easy to compare against it. I also considered renaming the classes here so both sets could coexist. I decided against it because that would leave two live implementations of the same start sequence, and nothing in this file needs its own copy. Since the code stays in place, I still fix the initialiseAdvertising call inside it to use appVersion, testMode and fileSystem. I also qualify the call as global::Advertising, because inside the MelriTra namespace the plain name Advertising probably resolves to something else now. That way the block would still compile if someone defines the symbol.

The settings closures need a careful rename, field by field. The risk is not a compile error but a quiet mismatch. Two hotkeys could trade places, or a palette colour could land in the wrong slot. The comment already states that stored colours pair with slots by position, 1 through 6. I keep MiniColorPallet1Color through MiniColorPallet6Color mapped to miniColorPallet1Color through miniColorPallet6Color, and the same for the six palette hotkeys. The hotkey list is not in alphabetical order, for example TextHotKey sits between PencilHotkey and LineHotKey. So I match each subject to its field by meaning and leave the order alone.

There are edge cases in the types. Most boolean and integer settings are options, so they keep their .Value. rememberContentWhenClosed stays a plain value. sendCrashDataToTANK is now an option, so it gains a .Value where the old field was read directly. Calling .Value on a None option throws. For that reason these defaults have to be Some whenever this closure runs, and I still need to check how the defaults record gets built. The preferred RallaTra mode still goes through prefferedRallaTraModeToViewModel. Only its source field changes.

Outside this file, whatever constructs the parameter record must fill in defaultSettings, appVersion, testMode and fileSystem. The code that starts advertising needs to use the closures in Intialise.13.cs. I still need to look at any remaining references to cl or DelayedAdvertisingStart from this file's callers, because with OTHER_COPY undefined they now resolve to the versions in Intialise.13.cs.

A test should build a defaults record where every field has a distinct value. It should run both apply closures and then check each BehaviorSubject's current value against its matching field. That pins down the palette slot pairing, the mapping from hotkey to field, the RallaTra mode conversion, and the crash-data flag now read through its option.